The statistics reporter, the crash report dialog and the update checker each repeat the same steps to reach the web site: check that an address is set, create an HTTP client, set its timeout, and build the page address. I want that done in one place so the three cannot drift apart.

Right now StatisticsReporter.PostAsync, CrashDialogViewModel.SendReportAsync and UpdateChecker.CheckAsync each do the same four steps on their own. They read or receive a base URL and bail out if it is empty. They create a client from IHttpClientFactory and set Timeout. Then they combine the base with "statistics", "crashreport" or "version". I'll put this on UserSettings as a static helper that returns either null or a tuple of the client and the page Uri. It takes an optional base URL because UpdateChecker is handed one explicitly and must keep using it, while the other two fall back to Current.WebServiceUrl.

The empty-address case has to keep working. When no address is set, the helper returns null before any client is created, so callers return early with nothing to dispose. Once the helper hands over the client, the caller owns it. The crash dialog and the update checker rebind it to a using variable. StatisticsReporter disposes it in a finally block. Since nothing outside the class seems to need PostAsync's bool result, I'm changing it to a private Task, but the callers still need checking. Tests should show three things: a null result for an empty base URL, the explicit base overriding the setting, and the timeout and page address coming out right.